When the firmware server answers the firmware-list request with the JSON literal null, the app mishandles it. This happens both when a charger connects and when the user presses the check-version button on the system page. A null answer should simply mean no firmware is available, and the check should report the current version as up to date.

At connection time the code skips the loop only when the raw text equals "[]". Otherwise it iterates over the deserialized roots. Deserializing "null" probably yields a null array rather than an exception, so the foreach would fail on null. In the check-version handler, the version is taken from roots[0] after a roots.Length test, which dereferences roots unguarded. A non-JSON body already lands in the "Failed,Check network connection!" branch before that point. A valid-but-null body slips past that branch and reaches the Length access. I am treating null the same as an empty list and adding a roots null check next to the existing "[]" and Length tests. I am not reworking the deserialization, because the existing guards already express "no firmware" and only need to cover this case.

I am extending the existing https/non-JSON test. First I dispose the bad server and start a WrongServer that returns "null". Then I detach the charger, wait for ChargeData.DeviceFounded to clear, and reattach it. The test waits until the GET to the upgrade host is seen, which exercises the connect path. It then clicks through to button_CheckVersion and asserts that label_Firmware reads "Current Version is Updated". Finally it asserts that the app has not ended.